Several logout tests across the manager web, admin web and operator suites each spell out the same long call that attaches an in-process ASP.NET session to the current request before calling AccountController's logout actions. The copies are noisy, hard to read and easy to let drift apart. The session setup should live in one shared test-helper place.

Right now this test builds an HttpSessionStateContainer by hand, with id "s", a fresh SessionStateItemCollection, a 20-minute timeout, cookie mode and InProc mode. It then passes the container to SessionStateUtility.AddHttpSessionStateToContext on HttpContext.Current, just before Logout, because logout clears the session and needs one present. The admin logout test and the operator PreLogOff test repeat the same construction with the same arguments, so these are plainly copies. The cleanest fix is a static helper on the existing Web test class, next to SignIn, that makes the same call with the same arguments. Each test then just calls it.

In this file the call becomes Web.AddSession(). The System.Web.SessionState using is then unused and can go, and the admin file's using can go too. The helper must keep the exact arguments so behaviour does not change. The tests themselves already pin down what matters: Logout still redirects to "/", and the next request is unauthorized.